The exam-correcting list page in GARMEREL.Web.Training.Exam fills its scoring-status dropdown (ddl_PpType) and its search-field dropdown (Searchwhere) with localized captions. It reaches the language helper through a namespace path that no longer matches where the helper lives. The page should build again and keep showing the same translated captions, with the same option values, on first load.

On the first non-postback load, the page adds three options to ddl_PpType with values "0", "1" and "2". It adds one option, "Examination_Name", to Searchwhere. Each caption comes from LanguageHelper.GetKey with a resource key such as CorrectExam_list_yxtpg. The calls name the helper as Common.DotNetConfig.LanguageHelper. The helper is now defined in the RM.Common.DotNetConfig namespace, so from inside GARMEREL.Web.Training.Exam that partial path probably does not resolve. That is the compile break.

I could add a using RM.Common.DotNetConfig directive, as the new user controls do. But the call sites here already spell out the namespace. The smallest change that keeps the file's style is to prefix those four calls with RM. The keys, the option values, the ordering and the IsPostBack guard all stay the same. GetKey returns the key itself when no translation is found, so a key missing from the language file shows up as raw text rather than throwing an error. Other pages that use the old Common.DotNetConfig path probably need the same fix and still need a look.

A check should confirm that the page compiles and that the dropdowns show the translated captions with the original values.